The research link should stay read-only once any execution has an invoice item written off. Right now a later step in the first refresh unlocks the research link again when no entry exists. Users can then change the research after medicaments have been written off against it. Once it is locked by a write-off, it should stay locked.

In RefreshData I first check storage, that the storage module is loaded, and WriteOffDiagnosticsResults. If any execution has an invoice item, I set ForceReadOnly on ResearchLinkBox and ExecuteDateDateBox and break. Further down, inside the firstRefresh block, ResearchLinkBox.ForceReadOnly is set to false outright. The branch taken when Entry is null does the same. Either assignment undoes the write-off lock on the research link. The date box is not touched again in these lines, so it stays locked.

I plan to keep a local writtenOff flag. It is set at the same point where the lock is applied, and I assign it where the code now assigns false. I am not reordering the checks. The later logic still decides the entry-based lock, and the Entry != null branch keeps forcing true. When no write-off happened, behaviour is unchanged. Two similar forms have the same pattern and need the same fix.

A test should pin this down. On the first refresh with no entry and an existing invoice item, the research link must stay read-only. Without an invoice item it must stay editable.